When a new virtual folder is created with a local mapping and saved, the mapping on the client is stored under the folder's unsaved placeholder ID, not the ID it receives on saving. The mapping then doesn't attach to the real folder. Also, if saving the folder to the database fails, the local mapping has already been written or deleted anyway. I want the local mapping to be stored under the folder's real ID. When the save fails, the local mapping should be left untouched, so client state matches what was actually saved.

Right now the save handler, inside the using block over the resolved Main, first checks SelectedVirtualFolder.IsPropertyChanged for LocalMapping. If the mapping is non-empty it calls UpdateLocalVirtualFolderMapping on the MetaDatabase with SelectedVirtualFolder.ID. If it is empty it calls DeleteLocalVirtualFolderMapping. Only after that does it decide between main.VirtualFolders.Insert (when ID <= 0) and Update. On failure it shows the SaveValuesError box and breaks out. The existing comment already admits the flaw: for a new folder the mapping is written under the ID the folder has before saving, which is zero or negative.

The fix is to run the Insert/Update first and leave on failure. Only after that comes the local mapping work, so it uses the ID the folder has after saving. Probably Insert assigns the new ID onto SelectedVirtualFolder. That needs a quick check in VirtualFolders.Insert; if it doesn't, the reorder alone won't help. A failed save then also skips the local mapping entirely, which fixes the second complaint for free.

One trap: I read IsPropertyChanged before the save and keep it in a local. Insert or Update may reset change tracking on the entity. If so, asking afterwards would report LocalMapping as unchanged and silently skip the mapping write. I could instead move the whole mapping block and re-query after the save, but that depends on the tracking behaviour of the data layer. Capturing the flag up front doesn't. The comment above the update call should be reworded to say the mapping is written under the ID the folder gets when saved. The code after it, which looks the node up by UniqueKey, stays where it is.

Edge cases are a new folder with an empty mapping and an existing folder whose mapping is cleared. In both, the delete call still runs only after a successful save. A test should create a folder with a local mapping and check that the MetaDatabase entry carries the ID assigned by the insert, not the placeholder. A second test should make Insert or Update fail and check that neither UpdateLocalVirtualFolderMapping nor DeleteLocalVirtualFolderMapping is called. A third should cover an Update that clears change flags and confirm the mapping is still written.